In a multiplayer field, a defeat saves the run's kills, deaths and loot before the player is offered an ad revive. If the player revives and then falls or wins later in the same field, the save runs again and adds the whole run's kill/death counts and inventory a second time. Resources and KD stats end up inflated. Each kill and each looted item should count exactly once across the field, however many times results are saved after a revive. The saved totals should match what was actually earned.

Today the result-saving routine in MultiPlay_Logic reads the combat field's `kdData` and passes it straight to `world.UpdateKDData`. It then builds a loot list from the main player's `inventory.inventoryDic` and hands it to `resouceItemData.AddResource`. Both are running totals for the field. So the save at the first fall already adds everything. After an ad revive (`cf.isADRevived`), the next save adds the same counts again plus whatever came since. The soul call passes `true` to `SetCurSoul` and probably sets a value rather than adding one, and unlocking an equip is probably idempotent. The additive KD and loot are what double.

I want to keep saving at the defeat, before the revive offer, so nothing is lost if the player walks away. Zeroing the inventory or `kdData` after saving would also stop the double count, but the HUD and the finish panel probably still read those totals. Instead I keep two per-instance dictionaries, keyed by role id and by item id. They remember what has already been written. Each save sends only the difference and then records the new totals. When a save happens with `isADRevived` false, it is a fresh result, so I clear both dictionaries first. A role or item never seen before counts as zero saved. Items that drop out of the inventory between saves are not handled. Inventory counts probably only grow within a field, but that is worth a look.

The test should give the player a known amount of an ore before the first death and note the store's count beforehand. It should then kill, revive, and kill again, and assert that the store rose by exactly that amount, not double.